The Docuscan TWAIN settings set pixel type and pixel flavor by casting a bare 0 to the capability value type. Nobody can tell from the code which mode is meant, and it invites mistakes when the settings are copied to other scanners. The calls should state their intent plainly: black-and-white pixels with the standard flavor.

Today the Docuscan configuration sends ICAP_PIXELTYPE and ICAP_PIXELFLAVOR as Uint16 with `(Twain.TwainCapabilityValue)0`. The numeric value is probably correct. In TWAIN, 0 is black-and-white for pixel type and "chocolate" (0 is black) for pixel flavor. But the cast hides that meaning, and the same pattern sits in the Adaptive, DS760 and DS770 settings classes. I'll replace both casts with the named members `PixelTypeBW` and `PixelFlavorChocolate`, so each call reads as what it sets. These members probably need to exist on `TwainCapabilityValue` with value 0, and that still needs a check, because if either is defined as anything else the scanner's behaviour changes silently.

I'm leaving the ICAP_IMAGEFILEFORMAT cast alone in this pass. Its log line says TIFF, so it also deserves a named value later. The other settings classes get the same substitution so they stay consistent. A test should assert that the enum members equal 0 and that the Docuscan configuration passes those exact values for both capabilities.